Combat code in several skill, buff and ranged-attack classes decides which battle HUD to use by comparing the current scene id against the raw numbers 107 (PvP) and 108 (craft battle). The same magic numbers are copied into many places, so it is unclear what they mean. If either scene id ever changes, every copy has to be found by hand, and any one that is missed would quietly break damage, energy and heal popups or the PvP counterattack rule. The scene checks should refer to one shared, named definition of the PvP and craft scene ids, with identical runtime behaviour.

In SkillNormalFlash, the scene id from SingletonUnity<LongExistManager>.Instance.getSceneId() is compared against literal 107 and 108 in several branches. These choose whether a battle tip font, an energy popup or a heal number goes to PvpUiMain through HudType.PvpMainPanel or to CraftUiMain through HudType.CraftMainPanel. One comparison is a negation: the counterattack coroutine (attackAndMove) starts only when the scene is not 107. That makes counterattacks suppressed in PvP but allowed in craft and other scenes. The same pair of literals is repeated in StealEnergyBuff, SkillHealChain, SkillAddHp, AbsorbDamageAndHealBuff, OrcBuffManager, FarAttackHurtAndHeal, FarAttackFlow and FarAttackFlowBow. Some of those carry "// pvp" and "// craft" comments to explain the numbers.

I plan to replace every literal with named constants, ConstGame.PVP_ID and ConstGame.CRAFT_ID, defined once on ConstGame. I would also consider a helper such as an isPvpScene() predicate, or a single function that returns the right HUD. But the branches call different methods on different UI types, so a helper that picks the HUD would mean either a shared interface or a larger refactor. Named constants keep each call site structurally identical and fix the real problem, the duplicated meaning of the scene ids, without touching behaviour. The constants need to hold exactly 107 and 108. I still need to check whether ConstGame already has them or whether I have to add them there.

The main edge case is keeping the != test in the counterattack condition as a != against the PVP constant. Turning it into an equality, or into a combined PvP-or-craft check, would change combat rules. The else-if chains also have no final else. In a scene that is neither PvP nor craft, these branches still show nothing, and that stays as it is. I also need to search the rest of the project for any remaining bare 107 or 108 scene comparisons, so the refactor is complete rather than partial. Scene loading and other code that passes these ids probably deserve a look too.

Tests should confirm that the constants equal 107 and 108. In PvP, damage, energy and heal popups should still go to the PvP panel, and in craft to the craft panel. Counterattacks should still be skipped only in the PvP scene.